Several view models and services are cluttered with explicit casts that the compiler does not need. Messages are cast to object before being handed to PublishOnUIThreadAsync, exceptions are cast to Exception before being passed to ReportError, and some call sites cast fields to interfaces they already implement. These casts make the code harder to read and hide intent. Please remove them so the call sites read naturally, with no change in behaviour.

In UpdatePasswordViewModel the busy flag is published as (object) new PasswordResetBusy(true) before sending and as PasswordResetBusy(false) in the finally block. PasswordResetEmailSentMessage is also cast to object when it is published. In the catch blocks, the caught exception is cast to Exception before it goes to ReportError, even though the caught types already convert to Exception implicitly. Elsewhere, ConnectionCompatibilityService casts _eventFacade to BrareVan.Communication.InProcess.IEventFacade before calling PublishAndForget, and MapItemProvider casts pinModel.Country to IServerGroup just to read Name. None of these casts seems to carry meaning.

The real risk is overload resolution. If PublishOnUIThreadAsync has a generic overload next to the object one, dropping the object cast could bind the call to the generic version. That version might route or dispatch messages differently, so I need to check that the facade's overloads treat both forms the same before I rely on this. The same goes for _eventFacade's declared type: it has to expose PublishAndForget without the cast, perhaps through an unambiguous member. Country.Name also has to resolve to the same member that IServerGroup.Name gives, and not to an explicit interface implementation that differs. The remaining files need the same treatment. A test should confirm that Busy true and Busy false are still both published around a failing send, and that the error paths still report the same text.